The authenticated-copy documentation form no longer builds against the current grid and control library. It still asks the user combos and the pending and processed grids for display modes and cell types that the library's enumerations probably no longer offer, such as the Normal and Grid modes and the editable-textbox and copy-specific tramitación cell types. Other maintenance forms have already moved to the smaller set of values. This form should compile again using that set, while keeping its behaviour: the same columns, sizes, hidden fields, the tramitación column still offering its choices, and the gestor permission logic unchanged.

The form's code class sets up two user combos and two grids. When the user has the CopiaAutenticada permission, cboUsuarios is enabled and switched to DisplayModes.Normal. cboUsuariosProcesados is always enabled and also set to Normal. After the pending list is prepared, GridPendientes is set to Normal as well. When the grids are bound, GridPendientes and GridProcesados are both forced into DisplayModes.Grid, GridProcesados twice. The pending grid gives Cod_Col, Expediente_Codigo, Id_Tipo and Motivo_Modificaciones the TextBoxEditable cell type. Both grids use a dedicated CopiaAutenticadaTipoTramitacion type for Id_Tipo_Tramitacion.

The other forms in this round point to the cause. Their cell types are moving to TextBox, MonthCalendar, CheckBox and [Static], and their display modes to Edit and EditSelection. The form class's own Cancelar handler moves from SelectionMode to EditSelection. The library's enumerations have probably been reduced to that common vocabulary, so the names this class uses would no longer resolve. I will map each old value to the nearest value that remains. Normal and Grid both become DisplayModes.Edit. TextBoxEditable becomes TextBox. The tramitación type becomes ComboBox, because it is a choice among a fixed set of processing types.

Keeping a local alias or a form-specific wrapper that translates the old names is something I won't do. Every other caller is being moved straight to the library's values, and a shim here would leave this one form speaking a dialect nobody else uses. The mapping is one value per call, so a direct substitution is the least surprising option.

The semantics need care. Normal and Grid were distinct modes, and both now map to Edit. Any visual or interaction difference between them is probably gone, and the grids should be opened to check. The comment "forzar el modo grid" above the second GridProcesados call will no longer describe what the call does. TextBoxEditable carried editability in its name. With plain TextBox, whether those four pending columns can be typed into likely depends on the grid's EnableEdit and its display mode. Cancelar sets EnableEdit to False and uses EditSelection, so that path should still block editing, but I need to confirm that the pending grid becomes editable again in the normal flow. GridProcesados keeps EnableAddNew and EnableRemove at False. Whether it allows cell edits under Edit mode needs a look. The biggest open question is the ComboBox for Id_Tipo_Tramitacion. The copy-specific type probably supplied its own list of tramitación types, and a generic ComboBox needs a value list from somewhere, perhaps through the binder's column style. If nothing provides one, the column may show raw ids or an empty dropdown.

Everything else in the setup stays as it is. That covers the column widths passed to SetColWidth, the 28- and 25-pixel row heights, the 35-pixel header, the hidden column ranges, the date formats, the header texts such as "Procesado" and "Id", and the Id_Estatus column, which is already TextBox. The permission check around cboUsuarios is unchanged; only the mode it switches to differs. I should search the rest of the project for any remaining uses of the old display modes or cell types, since an unconverted caller elsewhere would break the build the same way.

A test should first confirm the project compiles. It should then open the form as a user with the permission and as one without, checking that cboUsuarios is enabled only for the first and that cboUsuariosProcesados is enabled for both. It should load pending and processed data and check that the tramitación column shows readable choices in both grids. It should check that the four formerly editable pending columns accept input when editing is on and refuse it after Cancelar. Finally, it should check that the processed grid cannot gain or lose rows.